Running the bridge example with no arguments crashes, because it always reads the first command-line argument as the headset port. The port should be optional. If it is omitted, the example should start anyway and let the bridge try every port, so it works without knowing the port name.

Right now `Main` unconditionally assigns `args[0]` to `bridge.HeadsetPortName` before calling `bridge.Start(Bridge.DEFAULT_HOST, Bridge.DEFAULT_PORT)`. With no arguments, that indexing throws before the bridge even starts. The fix that matches the intended behaviour is to set `HeadsetPortName` only when `args.Length > 0` and otherwise leave it untouched. Leaving it alone is better than assigning a placeholder like an empty string, since the bridge presumably treats an unset port name as "scan all ports". That assumption needs checking in the Bridge class itself, which probably changes alongside this to support scanning.

I also update the header comment so the example documents that the argument is optional and every port is tried otherwise. Extra arguments beyond the first are still ignored. A test, or a manual run, should confirm two things. First, launching with no arguments starts the bridge without an exception. Second, passing a port name still sets `HeadsetPortName` to exactly that value.